The scripted playthrough at the end of the program spells out every step as three separate statements: an optional click, a run of some seconds, then a labelled snapshot. The sequence is long and repetitive, so it is hard to see what each step does and easy to get a click and its label out of step when adding or reordering steps. I want each step readable as one line giving its label, duration and optional click position, with the printed output unchanged. The walk through the checkpoint to x 17 should also get slightly more time.

Right now the end of the program drives the engine by hand. For each moment worth reporting it calls Engine.Click with screen coordinates (if the step involves a click), then Engine.Run for some seconds, then Show with a description. Most steps follow that exact shape, and the object clicks (book at 8.5, key at 12.3, exit at 22.5) all use y 0.5, while ground clicks use y 3. A few steps break the shape: the key-gone check, the Escape press, the continue button and the exit-from-inside click build their labels from live state such as key.gameObject.activeSelf, manager.menuue.activeSelf or exit.dark.State.

I'll add a small local function, Play, that takes the label, the seconds to run, and an optional x and y. If x is given it clicks first, then runs and shows. Using float.NaN as the "no click" default keeps the signature flat and avoids a nullable or a second overload; y defaults to 0.5 because that is what every object click already uses, so only ground clicks need to pass y 3. Making it a local function lets it call the existing Show without passing anything around. I don't want to force the irregular steps through it: the ones whose label reads state after the run must keep calling Show directly, because building that string before Play runs would capture the state too early. The key-gone check, the menu steps and the fade-state click therefore stay as they are.

One edge I need to watch is argument order: seconds comes before the coordinates, so "walks to it", 2, 8.5f means run 2 seconds after clicking at x 8.5, not the other way round. Each converted step must keep its original duration, except the walk through the checkpoint to x 17, which I'm lengthening from 3 to 3.2 seconds, probably so the player has fully arrived before the out-of-range exit click. The last step, "1 s on: the next level is asked for", has no click and converts cleanly.

To check it, I'd compare the printed output before and after: every label and snapshot should match in order and content, with the only expected difference being the player's state after the longer checkpoint walk and anything that follows from it. That the key still disappears and the exit fade and next-level request still appear at the end is the main thing to confirm.